When running under Mono, the directory derived from the executing assembly's CodeBase keeps a "file:" prefix, so b4pdir is a broken path and cPPC stays "true" on the desktop. On Windows and on Mono alike, the code should produce a clean directory path and treat the host as desktop.

Today b4pdir comes from Path.GetDirectoryName applied to the CodeBase URI. On Windows that turns "file:///C:/..." into a string starting with "file:\", and the code checks for exactly that prefix and removes 6 characters. Under Mono the separator is "/", so the result looks like "file:" directly followed by the root "/" instead. The StartsWith(@"file:\") check then fails. The prefix is never stripped, and cPPC is never set to "false" even though we are off Windows CE.

I want one check that covers both hosts. It looks for "file:", removes those 5 characters, and then trims any leading backslashes. On Windows that yields "C:\..." as before. On Mono it leaves "/..." with the root slash intact, which is why I trim only '\\' and not '/'. A fixed Remove of 6 would eat the Mono root, so that approach won't work. TrimStart also removes repeated backslashes, but GetDirectoryName probably collapses them anyway. A test should pin down both shapes: the Windows result must be unchanged, the Mono result must be an absolute "/" path, and cPPC must be "false" on both.